In the doublet-completion code, the simulated partner peak sits one mass addition above the observed peak, so it is the heavy member. Yet its variable is named as the light one, and a comment admits the mismatch. The naming should reflect what the peak actually is, so readers aren't misled when reasoning about light/heavy pairing.

In this branch the code computes unchargedPrecursorMassDifference against lightHeavy. It then builds a CrosslinkMassCentroid at chargedPeak.Position + massAddition and pairs it with chargedPeak in a PeakDoublet. Because the new centroid is placed above the observed peak, it is the heavy partner. The variable is still called lightSimulated, and the comment apologises for that instead of fixing it. Anyone checking whether the PeakDoublet arguments are in light-then-heavy order has to work against the name.

I'm renaming the variable to heavySimulated and trimming the comment to say only that the partner sits one mass addition above the observed peak. I'm not swapping the PeakDoublet arguments or changing the position calculation. The values and order stay exactly as they are, so behaviour is unchanged. No test is needed beyond confirming the build and the existing results match.